The start-up UI test still drives the tester remote-control page under Utility: it clicks through the side buttons to that page and toggles its usage-template dropdown. That page is probably being taken out of the Utility section, so the test would break on controls that no longer exist. The start test should no longer depend on it. It should instead confirm that Utility now has 4 sub-pages and Performance has 3. It should also exercise something visible at start: the EU certification tree holds its 17 groups, and the expand-all button opens and closes the tree, flipping its arrow.

Right now, after checking the certification sub-tab and LoRa region counts, the test clicks BT_SEL_UTIL_TAB and then BT_UTIL_5020_CTRL. It asserts that the main control is on TAB_UTIL and that TAB_UTIL_SUB is on TAB_UTIL_REMOTE. Then it clicks BT_SHOW_RWC_RMT_TEMPLATE twice, expecting the text to go "-" then "+" and CB_RWC5020A_USAGE_TEMPLATE to show and then hide. With the remote page probably dropped from the form, looking up those fields through w.Field would fail. So that whole block has to go, not just be adjusted.

I could simply delete it, but then the test would check less than before. Instead I'll pin the new layout with structural counts: 4 pages in TAB_UTIL_SUB and 3 in TAB_PERF_SUB. That way a page dropping or reappearing shows up. For the interactive part, I'll use the certification page, since it is the one shown at start and needs no navigation. The test reads TREE_CERTI_EU_TC and checks that the root has 17 child groups. It also checks that the deepest item I address, Nodes[14].Nodes[14], is named "CERTI_EU_15_15". That confirms the tree is populated at least that far and that names follow the group/item numbering.

For the toggle, I click BT_CERTI_EU_ALL_EXT and expect its text to become "\u25b2" and group 14 to be expanded. A second click should give "\u25bc" and the group collapsed again. Checking a single inner group's IsExpanded, not the root's, is what shows the button acts below the root. The arrows are written as escapes so file encoding can't corrupt them. Any other references to the remote-page controls still need a look and probably go with the page.